There is no way today to build a spatial index on a feature class through our geoprocessing helpers, so callers would have to assemble the tool call themselves. Add a helper that adds a spatial index to a dataset at a given path, matching how the other helpers work.

The internal helper class already wraps host geoprocessing tools. CountRecords takes a DataSource, a cancel token and execute flags, and the helpers look like they funnel into ExecuteToolAsync with a tool name and an array built by Geoprocessing.MakeValueArray. What is missing is a wrapper for management.AddSpatialIndex. The simplest fit is a one-line expression-bodied method that takes a plain path string, the optional cancel token and flags, and passes null for the last ExecuteToolAsync argument. I use a path rather than a DataSource because the caller probably has the output path in hand right after creating or copying a feature class.

I default the flags to GPExecuteToolFlags.None, not Default as CountRecords does. That keeps the tool from adding results to the map or history, since indexing is a side step. A null or empty path is not checked here, so the tool's own error will come back in the IGPResult. Callers in other files will need to call this. A test should confirm that a valid feature class gets an index and that a bad path gives a failed result rather than an exception.